The client's room recovery has no test coverage. When the world server connection drops, the client should rejoin its room on its own. If the server stays down, it should give up after three attempts and tell the player, leaving the client disconnected. I want a test that pins this down: one outage that recovers on the first try, then a permanent outage that exhausts the retries. It should also check that the attempt counter starts again after a success. Without this, a regression in the retry count or the final notice would go unnoticed until players report it.

The tests already drive the client through `Enter()`, which logs in as character 77, builds a `FrontierNetworkManager` and ticks the `EngineLoop` until the player is in a room. Nothing exercises the path where the world server vanishes after that point. `IWClient` exposes static hooks for this. `OnRecconectTry` reports the attempt index, and `OnInvalidDisconnected` fires when the client gives up. I can observe both from a test without touching production code. The odd spelling of `OnRecconectTry` is its existing name, so I use it as is.

The new test records every attempt index and whether the give-up hook fired. First I stop the world server, restart it on the same `worldPort` and re-allow user 1 / character 77 with a fresh entity. The client should end up in a room with a different `PlayerEntityID` after a single try numbered 0. Then I stop the server for good and wait for the give-up. The full sequence should read 0, 0, 1, 2. That shows the counter resets after the earlier success and that exactly three attempts happen before the player is told. `client.isConnect` must be false afterwards.

Two pieces of setup have to change as well. These hooks are static, so `Dispose` must clear `OnInvalidDisconnected` and `OnRecconectTry` alongside the ones it already resets. Otherwise lambdas capturing one test's locals would keep firing into later tests. The give-up path probably surfaces a popup to the player through a popup manager, so `Enter()` now instantiates the `Prefab/Menu/PopUp/PopupManager` resource. That keeps the notice from failing for lack of a manager in the test scene. This is worth confirming against the disconnect handling.